The breast-cancer case categories now use a new set of codes, and the primary-case key indicator Kn13a still filters its numerator by the old category names. It should select primary and recurrence cases under the new codes, so that it keeps the same population as the study-enrolment denominator.

Today `IsValidForNumerator` accepts a case when `CaseCategory` is `Primärfall`, `LokalrezidivOP` or `LokalrezidivNachPrimärOP`. Its comment says it deliberately mirrors the Kn11 study-enrolment denominator. `BrustCaseCategory` is moving to short codes, and Kn11, Kn10, Kn09, Kn01 and the basic data evaluator are all being switched over. If Kn13a keeps the old names, it stops compiling or drifts away from Kn11. So I'm rewriting the check as `is NO or ONV or ONN || == R`. That is exactly the expression Kn11's `IsValidForDenominator` gets, and it keeps the two identical.

NO, ONV and ONN are probably the variants of a primary case, and R is the recurrence. The old list kept two separate local-recurrence categories, and those now probably fold into R. I still need to confirm that this mapping is faithful, and that `NONE` and F are correctly left out here, since Kn09 and Kn10 include F. I could pull the shared set into a helper, but the sibling indicators inline it, so I'll stay consistent with them. A test should check that each of NO, ONV, ONN and R counts toward the numerator, that F and NONE do not, and that the result matches Kn11's denominator set.